The lookups our tests use to find a tray menu item by its text, and to tell whether the "MacroForm" pop-up is open, live as private helpers inside the check tests. I'm adding tests for the other menu entries and for the helper classes, and they need the same lookups. Copying them into each class would let the copies drift apart. I want these lookups shared by every test in the "Program" collection. The check tests should use the shared versions and keep their current behaviour. The pop-up lookup should also report the matching forms themselves, so tests can count them and inspect them.

Right now CheckTests has three private static members. Items reaches through MSPA.ni.NotifyIcon.ContextMenu.MenuItems. Item picks the first entry whose Text matches. MacroFormOpen asks whether any form in Application.OpenForms has the text "MacroForm". The tests use Item inside ProgramFixture.Run, so it runs on the UI thread. MacroFormOpen is different: it is handed straight to ProgramFixture.WaitFor, so it probably reads Application.OpenForms from whichever thread WaitFor polls on, not the program's UI thread.

The new MenuTests and HelperTests classes need the same lookups. They click "DND Mode" and "Custom Browser", and they check that TaskbarNotifyTest.Notify puts up exactly one pop-up. They also need to close pop-ups reliably. All of these classes share the "Program" collection and ProgramFixture, so the fixture is the natural home. I'll move the menu-item lookup there as a static method. It stays a plain read that callers wrap in Run, and I'll note in a comment that it must be read on the UI thread. The form lookup is different. Instead of returning a bool, it takes the form text and returns the matching forms as an array, and it marshals itself through Run. That fixes the thread issue and lets callers count or inspect the forms. For example, a close helper can wait until every pop-up's Opacity reaches 1 before calling MSPACallMacro.CloseAllForms. Keeping a boolean "is it open" helper would not support that.

In CheckTests I'll delete the three private members and call the fixture versions instead. "Not open" becomes a length of zero. In CheckNowWithoutAnUpdateShowsNopeForThreeSeconds, the wait for the pop-up to appear becomes a wait for exactly one form. That is slightly stricter than "any", but a single Check Now should show a single pop-up, so a second one would be worth failing on. Calls like the Check Now and Fake Check Enabled checks stay inside Run, because the shared item lookup does not marshal.

One edge case: OpenForms now calls Run from inside the predicate WaitFor polls. That is fine as long as WaitFor itself runs on the test thread, which it does in these tests. Nobody should call OpenForms from code that is already on the UI thread, because it would then try to marshal onto itself. Item still uses First, so a typo in a menu text fails loudly rather than returning null.

What the tests should pin down is unchanged. Choosing the second timer entry is saved, checks the right item and survives a check at the 300000 interval. A check without an update shows the pop-up, closes it again, leaves lastPage at 1 and re-enables Check Now. These tests should pass exactly as before. The new menu and helper tests then exercise the shared helpers from other classes.